The host runtime no longer builds against the current options and owner-proof types. Its stream options, signaling options and owner-proof parsing still assume the older shapes. The runtime needs to compile again with no change in behaviour:
- A configured encoder should still be preferred, and a configuration without one should keep the stream default.
- The ask-to-connect, ask-ssh, ask-trust and open-mode features should still be advertised as before.
- An owner block that is not valid base64 should be refused as unreadable, not made to throw.

Today, when no stream options are supplied, the runtime creates a fresh `StreamControllerOptions` and assigns `PreferredEncoder` from `Config.Options.Encoder`. The feature negotiation copies `signalingOptions` with an empty `with` and then assigns `Features` on the copy. Both patterns assume settable properties. The options types have probably become records with init-only members, so these assignments no longer compile. `Config.Options.Encoder` probably also became nullable. In that case, blindly copying it would wipe out the default encoder that `StreamControllerOptions` carries. I'll express each update as a `with` expression on the record. For the encoder I'll fall back to `streams.PreferredEncoder` when the configured value is null, so an unconfigured host keeps the built-in default. Each feature block keeps its existing guard, which skips a feature already in the list, so nothing is appended twice.

`OwnerProof.TryParse` used to take the block string directly. It now probably expects the decoded bytes. The block reaches us as base64 text from the offer, and `Convert.FromBase64String` throws `FormatException` on malformed input. Calling it inline would turn a bad block from a peer into an exception in the middle of the owner check. That would bypass the existing refusal path, which sets "the block cannot be read". I'll add a small private helper, `Base64OrEmpty`, that decodes and maps a format error to an empty array. `TryParse` then sees nothing parseable and the code reaches the same refusal as before.

I could have added a string overload on `OwnerProof` instead, or used `Convert.TryFromBase64String`. The try variant needs a buffer sized up front. A string overload would push transport encoding into the proof type, which just moved to bytes. A local helper keeps the decoding next to the single caller. It relies on `TryParse` rejecting an empty array, which I should confirm. An empty block string decodes to an empty array without throwing, so it takes the same route. Whitespace inside the base64 is tolerated by the decoder, as it would be anywhere else.

Tests should pin down the following:
- With a configuration that has no encoder, the started stream keeps the default `PreferredEncoder`.
- A configured encoder wins.
- Each ask feature appears exactly once when enabled and the signaling options passed in stay unchanged.
- A non-base64 owner block yields the "cannot be read" refusal rather than an exception.
- A valid encoded proof still resolves to the owner's account name and key.